The Pumpkin wrapper class does not build reliably. Inside the class, its own static method-info fields are referenced through the simple name "Pumpkin", and in expression position that name can bind to something else in scope instead of the class itself, so the static constructor, the OnTriggerStay2D wrapper and the parameterless constructor fail to compile or refer to the wrong thing. These references should always reach Pumpkin's own fields, with no change to the method tokens or to how the native calls are made, so the wrapper compiles and keeps calling the right native methods.

The static constructor stores two method-info pointers by looking them up with GetIl2CppMethodByToken on Pumpkin's native class pointer, using tokens 100667933 and 100667934. OnTriggerStay2D resolves its pointer through il2cpp_object_get_virtual_method so that a more derived override still runs, and the parameterless constructor calls the native ctor pointer directly. All three places name those fields as Pumpkin.NativeMethodInfoPtr_…. Inside the body of class Pumpkin, the simple name "Pumpkin" in an expression is looked up among the class's members and inherited members before the global type. Probably WallNut or something further up the hierarchy has a member called Pumpkin, so the qualified access binds to that member and not to the type.

The type-argument uses, Il2CppClassPointerStore<Pumpkin>, appear in a type-only context. Non-type members are ignored there, so they probably resolve correctly already. That fits with only the expression-position accesses being affected, but I still need to find what the conflicting name actually is. Renaming that member is not an option: it likely mirrors a native name that other code depends on, and renaming the wrapper fields would break the pattern the binding relies on. A using alias would add indirection for no gain. The smallest fix that cannot be misread is to write global::Pumpkin on every static field access. That skips member lookup and names the top-level type outright. It assumes Pumpkin lives in the global namespace, which the unqualified class declaration and base type suggest, but I should confirm there is no enclosing namespace before relying on it.

Nothing else in the file needs to change. The tokens stay as they are, and the comment says they must match the loaded Assembly-CSharp.dll because binding goes only through them. The virtual dispatch in OnTriggerStay2D stays as it is. So do the argument marshalling through Il2CppObjectBaseToPtr, the use of Il2CppObjectBaseToPtrNotNull for this, and the RaiseExceptionIfNecessary checks. The change is purely about name resolution, so no runtime behaviour should move. Sibling wrappers deriving from WallNut probably have the same problem and are worth a look, though only this file is being edited.

The main check is that the project builds with the conflicting member present. Beyond that, a test should confirm that constructing a Pumpkin from managed code reaches the native constructor without a raised exception. It should also confirm that calling OnTriggerStay2D with a collider goes through the fields set in the static constructor and still honours a derived native override, which shows the qualified names reach the same fields as before.